When printing a receipt, the app connects to every named Bluetooth device the scan finds, not just the saved printer. And if printing throws, the user still sees the same success message and is moved off the collection screen. Only the saved printer should be used. A failed print should say so and keep the printer screen open, so the user can pick another device or continue.

Right now the scan subscription on `_centralManager.ScanForUniquePeripherals()` only drops results with an empty `Name`. Every other result is added to `Peripherals` and connected to straight away, so a nearby unrelated device can get the receipt. The fix is to also require `scanResult.Name == guidName`, the saved printer's name that is already in scope there. That is simpler than connecting broadly and then filtering later. The empty-name check stays, and the duplicate check against `Peripherals` is unchanged.

The print catch block calls `ShowMessage("Yayy", "Data Printed")`. That helper ignores its text and only leaves the collection screen, so a failure looks like a success. Instead I'll show an "Error" / "Unable to print" alert via `Device.BeginInvokeOnMainThread`, because the handler may not be on the UI thread, and I won't navigate away. In the characteristic callback, `perifDisposable.Dispose()` can probably run before the subscription is assigned, and a null reference there would now land in this catch. So I'll switch it to `?.Dispose()`. A test should confirm that only the device named `guidName` is connected to, and that a thrown print error shows the error alert while the screen stays open.